Property paths that contain stray spaces, tabs or newlines are not cleaned up. A path like "a / b" ends up with whitespace inside its tokens, so lookups can fail. Whitespace should be stripped from the whole path and from each token before the path is used.

ValidateString is meant to strip spaces, newlines and tabs, but it calls Replace on the string and throws away the result. Strings are immutable, so the method does nothing. The constructor passes both the full path and each element of tokens through it, and both come back unchanged. I could have ValidateString return the cleaned string and assign that at each call site. Passing by ref does the same job with less change. It works for the local path and for the array element tokens[i], and each Replace result is simply assigned back to input.

Because path is cleaned before Split, the tokens should already be free of whitespace. The per-token call is then redundant but harmless. Split still keeps empty tokens, so "a//b" still yields the empty wildcard token, and a path that is only whitespace now becomes an empty string. A null path throws in Replace, as it already did. Tests should check that " a /\tb\n" splits into "a" and "b" with no whitespace. They should also check that "a//b" still produces the empty middle token that CountDown and BubbleDown depend on.